A small int sent after the command byte, such as 7 in ListToByteArray(0xB1, 7), cannot be read back with ValidateArgs(0xB1, out int) the way 300 can. Messages whose first element is empty are not cleanly refused by the checks. Both should behave predictably.

Today ListToByteArrayList packs any byte, and any int from 0 to 255, as a single raw byte, whatever its position. That is right for the command code, which receivers compare against list[0][0]. But later arguments get the same treatment, so a 7 lands as {0x07} rather than protobuf bytes, and a typed read of that element will probably fail or misread. Values of 300 or more work only because they fall through to SerializeProtobuf. I will limit the raw-byte rule to index 0 and send every later int or byte through SerializeProtobuf. This keeps the command byte comparable while making arguments decode consistently. A byte[] still goes in unchanged, and I will update the comment and its example.

Separately, ValidateArgs indexes list[0][0] with no length check. An empty first element, such as the message 0x0A 0x00, probably throws instead of returning false. I will add a list[0].Length > 0 guard to both the plain overload and the out byte? overload. I also need to confirm that the generic out overload refuses such input. Tests should cover reading back 7 as an int, and should refuse both a message that parses to no element and one whose first element is empty, for both the plain and the out int overloads.